An ME2100 that has headstages attached is currently not listed with the SCU as its headstage, so the device palette never offers an SCU device for it. It should be listed that way, because the palette only offers SCU devices when it sees the SCU on the interface.

The device listing that the tests reach through ListedDevice() builds each entry from a NamedDevice, and the palette checks PropDeviceConfig.HeadstageId for EnHeadstageId.SCU before it offers an SCU device. An ME2100 with ScuHeadstages entries should therefore come out with that headstage id. The existing tests probably cover only plain devices, so nothing pins this down. It is unclear whether the listing already maps headstages to SCU, and that still needs a look.

I'll add a fact that registers an ME2100 (product 0xC546, 8 analog and 14 digital channels) carrying one MEA2100-60 headstage in slot 0, then asserts the listed HeadstageId is SCU. The device goes into the shared NamedDevices collection, so removal must happen in a finally block, or a failed assertion would leak the device into other tests that count or inspect the listed devices.